When Android recreates the About dialog (for example after rotation or after the app returns from the background), the caller's context is gone and the dialog fails to build. The About dialog should still appear in that case, using the fragment's own activity.

Right now AboutDialogFragment's OnCreateDialog gets the LayoutInflater from the context that the caller passed in. When Android recreates the fragment, it uses the parameterless constructor, so that field stays null. The GetSystemService call then fails. The class summary already says OnCreateDialog would fail in that case. The other dialogs in this group handle recreation by dismissing, because they lose data the constructor gave them, such as currentStop. The About dialog only needs something to inflate with, and the fragment's own Activity works for that. So I keep the caller's context when it is there and fall back to Activity when it is null, rather than closing the dialog.

I also update the constructor summary and the inline comment in OnCreateDialog to describe the fallback. SetView and the rest of the dialog setup probably depend only on the inflated view, but that still needs a look. A test should recreate the fragment with no context and check that the dialog shows and inflates the AboutDialog layout without throwing.